The record-state enum that tracks pending changes on debts, expenses, assets, settings and similar items has confusing, inconsistent member names. Some code says an item was "edited" and other code says "changed". Some says "deleting" and other code says "deletion". The "nothing to do" state is called "none". Readers cannot tell whether these are the same state, and the save switches in the data layer may not agree with what the presenters set. Each state should have one clear, consistently tensed name used everywhere, with no change to how adding, editing, deleting and saving behave.

In this presenter, debts carry a RodzajModyfikacji flag. When a debt's name is edited, the code copies the new name to the matching items. In three places it then sets item.RodzajModyfikacji, but only when aktualnyRodzajModyfikacji is Brak. When a debt is removed, one path marks it Usuniecie unless it is still Dodanie, and the comment says an unsaved addition keeps its Dodanie state. A second path marks a found debt Usuniecie if it is not Dodanie, and otherwise resets it to Brak, because an unsaved debt has no database row to delete.

The problem is the vocabulary, not this logic. Across the presenters and the data layer the same enum is used as Dodanie, Zmiana, Edycja, Usuniecie, Usuwanie and Brak. Other presenters set Edycja or Usuwanie, while the data-layer switches only have cases for Zmiana and Usuniecie. I still need to check whether those pairs share values. If they do not, an item flagged Usuwanie would probably fall through a switch that only handles Usuniecie. Either way, having two names for one state is a trap. So I am settling on one past-tense set: Dodano, Zmieniono, Usunieto and BezZmian. I am applying it to every use rather than adding aliases, because aliases would keep the ambiguity alive.

In this file that means replacing each enum reference with its new name. The conditions and branches stay exactly as they are, so the rules for deleting a debt, and for the edit-time check, behave the same as before. The same mapping has to go through every other presenter and through all the Insert, Update and Delete switches in the data layer. That includes the category-group delete, which resets the state afterwards, and the early-return check for any item that is not in the no-change state. The Edycja and Usuwanie uses in the asset and history presenters map onto Zmieniono and Usunieto, so they must match the data-layer cases once renamed. Several comments still use the old words Brak, Dodanie and Usuniecie. These need a look so they do not describe states that no longer exist under those names.

Beyond the build passing, a test should check four things. Removing a never-saved debt leaves it BezZmian. Removing a saved debt flags it Usunieto. The first removal path keeps a pending addition as Dodano. Saving dispatches Dodano, Zmieniono and Usunieto to insert, update and delete, and does nothing for BezZmian.